Every place in the WinForms front end that reads settings or presentation state through the controller's `IniParameter` or `PreDataSet` first casts the value to `InitialParameterMaster` or `PresentDataSetMaster`. The search dialog does this for the table name, the minimum form size, the current data set and the hidden-column mode, and other forms do the same throughout. These casts clutter the code, hide what is actually being read, and fail only at run time if the wrong type is ever stored. The wanted outcome is that these values are read directly, with the same behaviour as today.

Right now the search dialog takes `DATATABLE_NAME` from `((Jupiter.InitialParameterMaster) this.targetForm.Jcon.IniParameter)`. When the form is not on a PDA it takes `MIN_FORM_WIDTH` and `MIN_FORM_HEIGHT` through the same cast to keep the window from shrinking too far. In `Search()` it reads `CurrentDataSet.Tables[...]` through a cast of `PreDataSet` to `Jupiter.PresentDataSetMaster`, and the grid-style builder checks `PresentHidden.Equals("up")` through that same cast. The casts exist probably because the controller exposes these two members under a more general declared type, so every caller has to narrow them by hand.

The clean fix is to have the controller expose `IniParameter` as `InitialParameterMaster` and `PreDataSet` as `PresentDataSetMaster`. That change still needs checking in the controller itself. Once the declared types are right, callers can drop the casts, and the compiler enforces what each cast only assumed. I could add small typed helper properties on the form instead, but that would add another layer and leave the loosely typed members in place. Fixing the declaration removes the problem at its source.

The change has to reach every caller, not just this dialog. The navigation links, the CSV import, and the menu and resize handlers all repeat the same casts, including some redundant `(DataTable)` casts on the result of `Tables[...]`, and they should all be cleaned up together. Anything that assigns to `IniParameter` or `PreDataSet` must now supply the concrete types. I need to look at those assignment sites, and at any code that relies on `is` or `as` tests against these members. Assignments such as `PresentFormHeight = DEF_FORM_HEIGHT` keep their types, so the behaviour does not change.

Today a wrong runtime type would throw `InvalidCastException` at each cast. After the change it becomes a compile-time error, which is the intended improvement. Null values behave the same as before. For a test, I want the search dialog to build its grid from the table named by `DATATABLE_NAME` and filter it by keyword. I want the non-PDA minimum width and height to still apply. I also want the `"up"` hidden mode to still add the `_body` column. Finally, the whole solution should compile with the casts gone.